Each settings group copies its native options through its own separately named native call, such as AssignSizeInt, AssignSnapItems, MultitonAssign or Assembly_Assign. The names and calling styles are inconsistent across groups. The copy should go through one uniform, type-checked path for every group, so that adding or maintaining groups is less error-prone.

Right now SizeInt's assign logic reads the source's native options with GetCastedOptionsWithException(false) before touching its own. It then calls NativeMethods.AssignSizeInt on its writable options and the source pointer, and only afterwards runs ApplyToObjectParams. Other groups do the same through differently named entry points, some on NativeMethods, some on ApiWrapper, and Windows uses Methods.MultitonAssign. I want a single overloaded NativeSettings.Assign that is resolved by pointer type, so every group calls the same name. For that to resolve cleanly, each group needs a typed pointer. I'm adding a small internal GetCastedOptionsWithException(bool writable = true) to SizeInt that forwards to the generic base method with NativeSettings.SizeInt. That way callers don't spell out the type argument each time.

The ordering stays exactly as it is. The source is still read first, so a null source throws before this object changes, and ApplyToObjectParams still follows the native copy. The sibling groups get the same treatment. I still need to check that an Assign overload for NativeSettings.SizeInt exists. A test should pin that the values are copied and that a null source leaves the target unchanged.